The agent and server settings file is named serversettings.json, all lowercase, but the installer tests and the handler comments still call it ServerSettings.json. The tests build fake package archives and on-disk files with the mixed-case name, so they never exercise the name that is actually used. A casing slip elsewhere could therefore go unnoticed. The tests and the handler documentation should use the lowercase name everywhere, and the existing server and agent installer behaviour should still be verified against it.

Both installer handlers decide whether to act by looking for SETTINGS_FILE among a package archive's ContentInfo keys. The match uses StringComparison.OrdinalIgnoreCase. For the agent, only matching packages are reconfigured and restarted. For the server, Kestrel settings are written only if some package has a match. Once past that check, though, the code builds real paths with the exact string, for example Path.Combine(productFolder, SETTINGS_FILE). So the casing matters beyond detection. The tests currently give Product archive entries named "ServerSettings.json". The agent test also writes "Agent/ServerSettings.json" and targets a file with that name under CommonApplicationData.

Because detection ignores case, the mixed-case fixtures pass whether or not they match the real name, and that hides the problem. I could leave the tests alone and lean on the case-insensitive check. But the lookup under CommonApplicationData and the file the handler writes in the product folder use whatever spelling the code holds. A test should create and inspect files under the name that really ships. Otherwise it passes only because Windows paths ignore case. I am going to use the lowercase spelling in every fixture and in the agent data path. I will also bring the handler comments in line, so the documentation and the checks name the same file. The constant's value and any packaging or docs that mention the file still need a look, to confirm they agree on lowercase.

In the agent test, the backup-and-restore of an existing settings file under ProgramData must point at the lowercase path. That way it saves and deletes the same file the handler will rewrite, and the test does not leave a stray second file behind. The server comment about the default package folder still holds as written: C:\Packages applies only when the file is absent, and an existing file without ServerOptions.PackagesLocalPath throws. Only the file name in that comment changes.

The tests should keep pinning down the same behaviour, now with the lowercase entry. In the certificate-authority server case, appsettings.json gets its Kestrel section rewritten, logging is preserved, and bundled plugin folders are pruned as before. In the self-signed case, BeforeInstall creates a certificate that CertificateHelper recognises as self-signed. In the agent case, the hostname is replaced with the server address, TrustedKey is dropped for a certificate authority, and unrelated keys such as "Other" survive.